Starting a new game run in the harness still carries over the heroes' game objects from the previous run. This is because the game's own hero object manager keeps its singleton alive between runs. Each fresh game should start clean, so that hero state from earlier runs cannot leak in and tests stay independent.

FreshGame already resets a list of shared state before a new run: SignalRegistry, ExternalDependenciesRegistry and Modularity. After that it sets the localization language to the first index. HeroGameObjectManager in the battle providers namespace is not part of that list. It keeps its instance in a static private field named _instance, so the manager and whatever hero objects it holds live on into the next run. The harness has no Reset hook it can call on this type, probably because the type belongs to the game rather than to the harness. So I clear the field with reflection: GetField("_instance") with NonPublic | Static, then SetValue(null, null). Nulling the instance, rather than clearing its contents, probably lets the game build a fresh manager the next time it asks for one. That still needs a check in the accessor.

If the field is ever renamed, GetField returns null and the reset throws a NullReferenceException. That is loud, which is better than silently keeping stale state. A test should run two fresh games back to back and assert that the second one does not see the first one's hero objects.